On the POS function setup form, when the functions grid runs under Mono, the column settings are lost. Its tab is not shown first, so function_id and the other hidden columns appear, and read-only columns can be edited. The grid should show only Visible, both names, short_cut_key, img and sort, with only Visible, the names and sort editable, on every runtime.

Today the load routine binds dg_functions to dst_functions, sets DataMember to "pos_function_master", and then in the same Try block hides function_id, hides every column and makes it read-only, and re-shows and unlocks the chosen few. Under Mono the grid rebuilds its columns from the data source when its handle is first created, which happens when the tab is first shown. That rebuild produces fresh columns without any of those settings, so settings applied once during load do not survive.

I'll move the column setup into a DataBindingComplete handler so it runs every time the grid binds, including after Mono's rebuild. Setting DataSource before DataMember fires a binding to the DataSet itself, and that binding has none of these columns. Looking them up by name would fail there, so the handler exits when DataMember is empty. The load routine keeps the binding and the cmd/da disposal inside its own Try/Catch, and the handler gets its own MsgBox catch. A test should open the form, switch to the functions tab, and check which columns are visible and editable.